When Rook is dead but his body is nearer (or equally near) than a living Ben10, the Super Slamworm never goes after Ben10. It should target the surviving hero, so that killing one hero does not leave the other safe.

Right now the targeting picks Ben10 only when he is strictly closer than Rook and not dead. In every other case control falls to the Rook path: equal distances, Rook closer, or Ben10 dead. So if Rook has died and Ben10 is alive but farther away or at the same distance, the worm keeps considering Rook's position and never checks Ben10's reach. I still need to look at how the Rook branch treats a dead Rook. Either way, the living Ben10 is skipped.

The fix is to treat a dead Rook as if he were out of the race. Ben10 becomes the candidate when he is alive and either strictly closer or Rook is dead. I keep the existing rule that only the closer living hero is tried. If that hero is out of m_defaultAttack.Reach, the worm does not fall back to the farther one, and the comment should say this. Equal distances with both heroes alive still go to Rook. When both are dead, the Rook path is still taken, and that case needs a check.

Tests should cover four cases. First, Rook dead, Ben10 alive and farther but within reach: Ben10 is attacked. Second, the same setup at equal distance. Third, both alive: the closer one wins. Fourth, Ben10 dead: Ben10 is never picked.